The test that opens the game and checks each canvas panel has exactly one script repeats the same long assertion four times, changing only the panel name and the expected type. This makes the panel-to-script mapping hard to read and easy to get wrong when panels are added. The test should state that mapping once, compactly, and check exactly the same things as before.

Right now the test runs `Host.OpenGame(Message)` and finds the `Canvas` transform. It then reads the private `components` field of `GameObject` through reflection. For each of `PlayGame`, `ShootStart`, `Lose` and `Ranking` it asserts that there is a single component of the expected script type: `ShootPlayGame`, `ShootStart`, `ShootLose` and `Shootrank`. Each check is one long line that repeats the `Find`, the reflection cast and the nested `Assert.Single`/`Assert.IsType<T>`. Only the name and the type differ, so the real content, which panel gets which script, is buried in noise.

I'll turn the pairs into an array of (panel name, Type) tuples and loop over it. The loop calls the non-generic `Assert.IsType(Type, object)`, which still requires an exact type match like the generic form, so the check is no weaker. The file probably needs `using System;` for `Type`, so I should check the imports. I'll keep the assertions on `allNum`, platform, version, token and type unchanged. Because the loop keeps the same order and the same single-component requirement, the test should pass or fail exactly as before. One catch is that a failure message no longer names the panel on its own line, so tracing a failure to its panel gets a little harder.